This file still refers to the old Casio-prefixed UI types: the navigation page used for content-area margins, the compound control base class, and the theme class. Those should be the Dordario-named equivalents that the rest of the app is moving to. Until the references are updated, the file is inconsistent with the renamed framework and may not build against it.

Right now TopMargin reads CasioNavigationPage.ContentsAreaMargin and adds DordarioViewConstants.STATUS_BAR_HEIGHT to its Top. The nested SimpleButton derives from CasioCompoundControl and casts App.Model.AppTheme() to CasioTheme. The file already uses DordarioLabel and DordarioViewConstants, so it mixes the two naming schemes. Other files in the same effort are swapping these exact types for DordarioNavigationPage, DordarioCompoundControl and DordarioTheme, so the old names are probably going away. I'll make the same one-to-one swap here and keep the margin calculation and the button construction as they are.

I don't want aliases or compatibility shims. They would keep the mixed naming alive. The cast on AppTheme() should keep working as long as AppTheme() returns the Dordario theme type. I should grep the rest of this file, and the project, for any remaining Casio identifiers. A build is the main check. A quick UI test that the top margin and the button text colour are unchanged would confirm the behaviour stays the same.